Many source files in the concrete services code carry stale using directives for namespaces they no longer reference. These add noise, trigger unused-import warnings and make real dependencies harder to see. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file currently imports several namespaces that look unused: ServicePoint.Results.ApiForRestraint, SingleCheckProject and its Protocol child, Resolution, Calculation and Calculation.StrainGeneral. The same kind of leftover shows up across the project, so this is one piece of a broader import cleanup and not a fix to logic. I drop those directives and keep the ones the body still needs, such as ServicePoint.Results, SectionModel, NonConformity, Prestress, System.Resources and Geometry2D.

The main risk is removing a namespace that a type or extension method still resolves through. Extension methods are easy to miss, and so are attributes and types that appear only in XML doc comments. So I let the compiler decide. After the removal, the whole solution has to build without new errors. Where a cleaned file turns out to need a namespace it lacked, I add that one explicitly. Runtime behaviour should not change, so a clean build plus the existing test suite is the check, and no new test is needed.